The wizard's step collection can't be used fully by code that only knows the step-collection interface. Asking whether a next or previous step exists, or finding a step by key, works only when the caller holds the concrete collection class. The controller and outline need to work with any kind of step collection, including a branching one that follows a choice. So these queries must answer through the interface with the same results as on the class. The recursive key lookup through child steps must keep working: the top level first, then children, Nothing when no level has the key.

WizardSteps already has public NextStepExists, PreviousStepExists and GetStep. Each delegates to a protected recursive helper or searches its own keys first, but none of them is tied to an interface member. A caller holding the collection as ISteps therefore can't reach them. The controller is being written against a step-collection abstraction, and the new WizardChooser implements NextStepExists and PreviousStepExists on IWizardSteps. For a plain WizardSteps to stand in the same role, those methods have to answer through the interface too. I could add separate wrapper methods, but the existing signatures already match what the interface asks for. The simplest fix is to add Implements ISteps.NextStepExists, ISteps.PreviousStepExists and ISteps.GetStep to the current methods, so behaviour stays identical for callers that use the class directly.

Several For Each loops over Me are untyped: in GetNextEnabledStep, NextEnabledStepExists and GetStep's child search. What type the loop variable gets depends on inference and on the collection's enumerator, and it may well come out as Object. I'll declare it As IWizardStep explicitly. Then TypeOf item Is IStep, the DirectCast to IStep, and the later returns or comparisons against SearchStep work on a known type. Mixing in the interface shouldn't change what the loops see.

Still to check: the class header must list ISteps among its Implements if it doesn't already, and ISteps must declare these three members with matching signatures, including the Optional NavigatableOnly. Edge cases to keep: CurrentStep Nothing means searching from the start, and GetStep returns the first match from the children and Nothing when no level has the key. A test should drive a WizardController over a WizardSteps: forward, a cancelled Advancing holding position, back, refusing back from the first step, and Close firing once when advancing past the last step.